The dialog forms that collect the InServ name, SSL choice and system ID are created and shown but never disposed, in both the args and no-args paths. Their window resources should be released once the values have been read, even if reading them fails.

Right now each branch news up either InServInfoForm or InServInfoFormEncrypted, calls ShowDialog, copies sInServName, bUseSSL and sInServSystemIDString into locals, and then simply drops the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls linger until the finalizer gets to them. That is probably harmless in a short run, but it is sloppy and leaks if this path ever repeats.

I'll wrap each form in a using block and keep the ShowDialog call and the property reads inside it. The reads must come before disposal, because after Dispose the form's state should no longer be relied on. A single try/finally shared across both branches would also work, but the two forms are different types, and per-branch using blocks keep each one tidy. The outer variables and the later Console output stay unchanged. A test could check that the forms end up disposed after the values are captured, and that the captured values still match what was entered.